Saving timesheet edits fails when a shift has no clock punch list, as a newly added shift with no punches. ProcessTAItems throws instead of saving. Such a shift should save normally, producing its header item from the edited start and end.

In ProcessTAItems, each shift view model gets a TaShift list if it lacks one. Then the header item is looked up as the TAItem with Type 0, and the punches are copied with new List<ClockInOut>(shift.CioShift). That constructor throws ArgumentNullException when CioShift is null. The method's own summary comment already admits this. So a shift that was never punched, with Start, End, empty Breaks and AbsentParts but no CioShift, cannot be saved.

I could assign an empty list to shift.CioShift, the way TaShift is handled just above. But that changes the view model as a side effect, and other code may read a null CioShift differently. Copying from CioShift ?? new List<ClockInOut>() keeps the view model untouched, and the rest of the loop sees an empty punch list, so no punches go into AdditionalClockIDs. The summary should now say a shift without a punch list has none. A test should run the method on such a shift and check for a single header item with Start 480, End 960 and ChangeType 1.